In the customer search dialog, sorting the grid by clicking a column header breaks the link between rows and customers. Once the rows are reordered, the side card and the "Select Customer" action still go by row position, so they show or return the wrong customer. Picking the right one then quietly charges a sale to someone else. Each time the selection changes, the card also throws away its old labels and avatar without freeing them, and the avatar's paint handler makes new brushes, fonts and formats on every repaint. The dialog should always show and return the customer actually selected, even after sorting, and should stop leaking these graphics objects.

Today both ShowCustomerCard and SelectCustomer take dgvCustomers.SelectedRows[0].Index and use it directly as an index into _results. The grid is filled by walking _results in order, so this only holds while the grid keeps its original order. A header click sorts the rows in place, and after that row position N no longer means _results[N]. The bounds check against _results.Count still passes, so nothing fails. You just get the wrong customer on the card and, worse, in SelectedCustomer.

I'll give each row its own customer. When the grid is filled, I'll set dgvCustomers.Rows[r].Tag to the Customer object, and both readers will find that object again with _results.IndexOf on the tag. I could instead rebuild _results to match the sort order, or hook SortCompare, but both tie the code to how the grid sorts. The tag travels with the row whatever the order, and a missing tag just gives -1. So both readers treat a negative index as no selection: the card hides, and SelectCustomer does nothing. IndexOf uses the default equality of Customer, which is probably reference equality here. Either way the tagged object is the exact instance from _results, so it is found.

For the leak, pnlCard.Controls.Clear() only detaches the children and leaves their handles alive. I'll dispose each child in a loop until the collection is empty, since disposing a control removes it from its parent. Inside the avatar's Paint handler, the SolidBrush, Font and StringFormat are created on every paint and never released, so they get using declarations. Brushes.White is a shared stock brush and stays as it is.

A test should open the search, search for a term that matches more than one customer, and check that the controls the card held before are disposed afterwards. It should then sort the grid by the name column in descending order, which is what a header click does, pick the row whose name cell is the target customer, press "Select Customer", and confirm that the main form gets that customer and not whoever sits at that row position in the original order.